In the contest list, a contest that still has prizes to claim shows its CLAIM WINNINGS button disabled, so the player can't collect their winnings. The button should stay tappable while there are prizes to claim, since collecting winnings is its whole purpose.

Today the card for each contest builds a dynamicButton stack with a tap gesture bound to DynamicTappedCommand. It also attaches a DataTrigger on IsClaimed that sets IsEnabled to false when IsClaimed is true. The comment assumes IsClaimed means "already claimed". From how the menu count and the join card's pulse read it, IsClaimed is actually true while prizes are still waiting to be claimed. So the trigger disables the button exactly on the contests where CLAIM WINNINGS matters.

I could rename or invert the property, but the other readers depend on its current meaning, so that is riskier. Instead I stop adding the trigger to dynamicButton.Triggers. I'll leave the trigger's construction in place with an explanatory comment, so the intent stays readable. Contests with nothing to claim probably still need a look to confirm the button behaves sensibly there. A test should play a contest that pays out, tap CLAIM WINNINGS, and assert the claim reaches the server.